Date and time helpers that format for a chosen culture produce mixed output. The pattern follows the requested culture, but month and day names, date and time separators and AM/PM markers follow the server's culture. A German server formatting a US date shows German names and dots. Output should follow the requested culture entirely, whatever the server runs under.

Each of the culture-specific converters in the helper looks up a pattern for the given culture and then calls `dateTime.ToString(format)`. This applies to short date, short time, long date, long time and the full date-time. Without a format provider, .NET resolves the placeholders against the current thread culture. So `/` becomes the server's date separator, `:` its time separator, `tt` its designators, and `dddd`/`MMMM` its names. The doc comments even describe this as the behaviour. The fix is to pass `cultureInfo` as the provider in all five converters and rewrite the comments to say everything now comes from the given culture. I prefer this to temporarily swapping `CultureInfo.CurrentCulture` around the call, which is fragile and leaks state across threads. I also keep the existing `Get*FormatByGivenCulture` lookups rather than switching to standard specifiers, so any pattern customisation they apply stays intact.

The test should set the current culture to de-DE and format 5 February 2024 for "en-US". It should expect "Monday, February 5, 2024" for the long date and "2/5/2024" for the short date, which pins both names and the separator. It must restore the server culture in a finally block. The test passes a culture name, so the string overloads probably route to the `CultureInfo` ones. I still need to check that.